Several screens check connection state using names the connection manager does not provide: a generic "connected" value, a `UsbConnectionStatus` spelling, and connected/disconnected names for the web service status. Those screens don't compile. The manager should expose these names so the existing screen code builds and compares correctly.

The connection manager defines status enums such as `USBConnectionStatus` and `WebServiceConnectionStatus`, plus another whose last member is `Unknown = 4`. Its `MyWebServiceConnectionStatus` property returns the web service enum. Screen code elsewhere refers to `ConnectionType.Yes`, `UsbConnectionStatus.Connected`/`Disconnected`, and `MyWebServiceConnectionStatusType.Connected`/`Disconnected`, and none of these exist. I could rewrite every caller to use the real enum names, but that touches many screens. Adding small nested static classes of constants that map onto the existing enum members keeps callers unchanged.

For the generic "yes", I rely on the connected values (Connected, Online) all being 0. A constant 0 converts implicitly to any enum in C#, so one int constant compares against every status. I still need to confirm each enum really has its connected member at 0. If one doesn't, that comparison is silently wrong. The web service mapping sends Connected to `Online` and Disconnected to `Offline`.

A test should check that `ConnectionType.Yes` equals the connected member of each status enum. It should also check that the alias constants equal their intended enum members.